When a close-combat boost ends on a creature whose turning speed was set directly in the meantime, the boost is subtracted from that value. This can leave the turning speed wrong, even negative. Ending the boost should return the creature to the turning speed its current mode uses.

StopCloseCombatBoost currently takes closeCombatTurnBoostValue_ off Attributes.TurningSpeed. Its comment says UpdateBooster calls it only while the boost is active, so each subtraction pairs with one addition. That pairing is not enough, though. ChooseTarget and the speed boost assign the turning speed outright rather than adding to it. If either runs while the close-combat boost is active, the added value is gone, and the later subtraction pulls the speed below what that mode expects. Instead of subtracting, I restore the speed absolutely: chargeTurningSpeed_ when speedBoostActive_ is set, baseTurningSpeed_ otherwise. This matches how the other writers treat the field.

The damage boost is still subtracted from the weapon's DamageSphere.Damage. I should check whether anything else assigns that value directly. A test should overwrite the turning speed during the close-combat boost and check that ending the boost gives the base speed, or the charge speed when the speed boost is active.